Staff ages are off by one. Anyone whose birthday has not come yet this year is shown a year too old on the staff list and in the statistics' average age. The maximum-age filter also drops people it should keep: with a maximum of 40, a 40-year-old whose birthday has already passed this year is left out. The age filter, the age shown for each person and the average age should all follow the usual meaning of age, which is completed whole years. A 40-year-old must stay in a "max 40" search until their 41st birthday.

In the filtered list query, MaxYas becomes a lower bound on DogumTarihi: `DateTime.Now.AddYears(-MaxYas)` with `>=`. That bound is the birth date of someone who turns exactly MaxYas today. So anyone who already had their MaxYas-th birthday earlier than today is excluded, even though they are still MaxYas years old until the next one. It also uses `Now`, so the time of day leaks into a date comparison. The `Yas` projection and the `OrtalamaYas` statistic both use `DateTime.Now.Year - DogumTarihi.Year`. That is a calendar-year difference, so it runs one high until the birthday arrives.

For the filter, I want to keep everyone who has not yet reached MaxYas + 1. The right bound is `DateTime.Today.AddYears(-MaxYas - 1)`, compared strictly with `>`. Someone born exactly on that date turns MaxYas + 1 today and drops out. Someone born a day later is still MaxYas and stays in. Using `Today` drops the time component. The elder repository's age-range query needs the same strict lower bound, and I'll align it the same way. The MinYas branch of this filter still needs a look to make sure it uses the matching convention.

For the age value, I'd rather call the shared whole-years helper, `YasliHelper.YasHesapla`, than write birthday-adjusted arithmetic inline in several places. The service mappings and the elder statistics use the same helper, so every screen agrees. In the query projection, EF Core can evaluate that call client-side because it sits in the final `Select`, so it runs in memory for each row. I'll note that in the comment. The statistics average runs over `personeller`, which is probably already materialised, so the helper works there directly.

Tests should pin down several cases. Someone born exactly today minus MaxYas years is included. Someone born today minus MaxYas + 1 years is excluded, and a day later is included. `Yas` is one lower when the birthday is tomorrow than when it was yesterday. The average reflects those whole-year ages. A 29 February birth date is worth a case too, checked against the helper's behaviour.